The admin panel's date-time settings include whether to apply UTC and whether to show time stamps. The UI ignores them, for example still showing time stamps after the option is turned off. The UI should follow what the admin sets.

Today the SettingsType enum has a separate DisplaySetting member. The controller reads "IsUtcApply" and "IsTimeStampShow" through GetGeneralSettings with SettingsType.DisplaySetting. The test setup keeps IsTimeStampShow as a ConfigField under DateTimePatternConfigurations, so these keys are probably stored there. Asking for them under DisplaySetting then probably finds nothing, and the UI falls back to its default. The fix is to read both keys from DateTimePatternConfigurations and drop DisplaySetting. I could keep DisplaySetting and map it onto DateTimePatternConfigurations, but two names for one group invite the same mismatch again. I would rather record the old name in the enum's alias comment, next to the other renamed callers.

Removing the member breaks any caller that still uses SettingsType.DisplaySetting at compile time, so I still need to search the project for them. Both controller reads have to switch, the one that falls back to ProjectCollectionName and ProjectCollectionId and the time stamp read. A test should set IsTimeStampShow to "false" in the date-time settings, ask the admin panel service through the UI, assert that time stamps are hidden, and then restore the original value.